The income-test form keeps a field recording which grid row the user last clicked. Its name is misspelled and ends in "id", though it holds the row's position in the grid on the current page, not a database id. A separate field, `row_id`, holds the actual record id used for deletion, so the two names invite confusion about which value the delete path and the form fill-in read. Please give the field a correctly spelled name that says it is a grid row index, and keep all current behaviour, including the "nothing selected" state.

The form has two integer fields next to each other. `slect_row_id` starts at -1, and the summary comment says -1 means no row has been clicked since the grid was last loaded. `row_id` holds the record's primary key. In the handler that reacts to a grid selection, `slect_row_id` gets `uiDataGridView1.CurrentRow.Index`, a zero-based position on the page. That index is then used to read the Int32 in column 0 into `row_id` and to fill about twenty text boxes and the date picker by column name. `uiPagination1_PageChanged` and `Search_Info` both set it back to -1 before they replace the grid's data source. `删除该条记录ToolStripMenuItem_Click` checks for -1 and shows string 12112 instead of deleting.

The problem is the name. "slect" is a typo, and the "_id" suffix makes it look like a second kind of record id when it is really a grid position that stops being valid whenever the grid reloads. A reader of the delete handler could easily believe the guard tests the database id, or mix the field up with `row_id`. The comments already have to explain this, which suggests the name does not carry its meaning. I'll rename it to `selected_row_index`: it is spelled correctly, "selected" matches what the user did, and "index" matches what `CurrentRow.Index` returns.

There are other ways to do this. I could rename `row_id` instead, but that name is accurate for what it holds. I could also drop the field and read `CurrentRow` directly in the delete handler, but that changes behaviour. The -1 reset on paging and search exists so that a delete needs a fresh click on the grid as it is now, and `CurrentRow` would probably still point at some row after a reload. So this stays a pure rename with the sentinel semantics left intact.

The field has no access modifier, so it is private to this class. Every use should be in this file: the declaration, the two resets, the guard in the delete handler, and the assignment and reads in the selection handler. I still want a quick search of the project, including any designer partial for the same class, to confirm nothing else refers to the old name. The comment in the delete handler names the field, so I'll reword it to the new name and rewrap it. The comments about column 0 needing an Int32 and about DBNull becoming an empty string describe behaviour that is not changing, so they stay as they are.

On edge cases, there is nothing new to handle because no logic moves. The early return at the top of the selection handler still runs before the index is taken. The -1 value and its two reset points are unchanged. The integer cast on column 0 still throws for non-Int32 values, which the existing comment already warns about. The rename does not add that risk and does not fix it.

A test should show that behaviour is identical. Opening the form and choosing the delete menu item without clicking a row should still show message 12112. Clicking a row should fill every text box from that row and set the id used for deletion. After changing page or running a search, delete should again refuse until a row is clicked. The build itself catches any reference I miss, since a leftover use of the old name will not compile.